When the settings file can't be read, the viewer window crashes on startup instead of closing cleanly and telling the management program it has loaded. A translation-changed message arriving while no channels are loaded can also crash it. Both cases should be handled quietly.

During startup, LoadSettings fills ldData, and ReadDatabases(ldData.channelList) is called on it right away. If LoadSettings returns null, probably because the file is missing or unreadable, this call throws a null reference. That happens before the existing check that treats a null databaseList as "no channels found". That check already tells the management program the window loaded and then closes the window, so the simplest fix is to send the unreadable-settings case down the same path. I will set databaseList to null when ldData is null, instead of writing a separate error branch, and update the comment to cover this case.

The translation-changed handler checks currentDbIndex, currentJobIndex and that ldData exists, then indexes into databaseList. I will also require ldData.channelList to be non-null and non-empty, so an empty settings object skips the lookup. Tests should cover a missing settings file giving a clean close, and a translation-changed message with an empty channel list being ignored.